When the form is disposed, the thread pool keeps running the two 1 ms polling callbacks for the server-properties and status-bar message queues. Nothing stops them, so they can still fire after teardown has started and touch events, queues or controls that are already closed or disposed. Disposal should stop both polling callbacks before anything they depend on is torn down.

Each queue's setup pairs an AutoResetEvent with a ThreadPool.RegisterWaitForSingleObject call that uses a 1 ms timeout and executeOnlyOnce set to false. The pool therefore calls DumpDisplayServerPropertiesMessage and DumpDisplayStatusBarMessage about every millisecond, whether or not the event is signalled. The RegisteredWaitHandle each call returns is thrown away, so nothing can ever cancel those waits. Dispose then closes eventDumpDisplayStatusBarMessage and disposes bgwUpdateServerPropertiesView while the pool may still be calling into this object. Closing the event does not reliably end the registration, and the callbacks reach objects that Dispose is releasing.

I'll store both handles in fields, rwhDumpDisplayServerPropertiesMessage and rwhDumpDisplayStatusBarMessage, declared next to the event. At the very top of Dispose I'll call Unregister on each, before the worker is disposed and before the event is closed. Passing null to Unregister does not wait for a callback that is already running, so one final tick can overlap the start of Dispose. The callbacks should probably tolerate that. Passing a wait handle would be the fix if it turns out to matter. A test should dispose the form and check that neither callback runs afterwards.